The dish-calculation search rows keep showing old data when they should not. If a stored row refers to a dish calculation that no longer exists, loading the screen fails on it. And when the search text matches several dishes, or none at all, the row still holds the previously selected dish's name and prices. Such rows should come up empty.

When the rows are rebuilt, each TemporaryDishCalculation looks up its dish calculation with pm.Get by DishCalculationId. The code then reads dc.Name and the portion prices without checking the result. A deleted or missing calculation gives null there, which probably throws and stops the loop for every row after it. I'll check for null, reset that row with clearTemporaryDishCalculation, and continue, so one stale reference doesn't block the others. Skipping the row without resetting it would still leave its old name and prices on screen.

The search handler has the same problem. In the branch that handles several matches, it completes the text to the shared case-insensitive prefix. In the no-match branch, it only turns the box red. Neither branch touches the row behind the box, so the row keeps the last dish the user picked. In both places I take searchTextBox.DataContext as a TemporaryDishCalculation, reset it if the cast works, and do nothing if it doesn't. A test should cover three things. A row whose id returns nothing loads cleared while the other rows still fill in. Ambiguous text leaves the bound row empty. Unmatched text turns the box red and clears the row.